The UI test harness drives the app awkwardly whenever a click opens a message box or the registration key prompt. Tests have to post the click asynchronously and then race to catch the box. Menu items need their own helper, and tests then poll until the effect shows up. Nothing tells a test when the clicked handler has actually finished. A box the test did not expect leaves it hanging. The wanted outcome is one call that clicks a button or menu item, answers any boxes in order, never hangs, and returns only after the handler is done, giving the boxes' texts. The leftover debug logging to /tmp should also go.

Right now `Click` invokes a button's `PerformClick` synchronously through `Do`. That only works when the handler opens no modal box, because `Invoke` would block behind the modal loop. Anything that shows a box goes through `Begin` (a `BeginInvoke`), and the test then calls `Answer` or `AnswerPrompt`. Those use `Box` to poll `Application.OpenForms` for a visible `MessageBoxForm` or a form titled "Registration". `Menu` always posts asynchronously, so the callers then `Tsky.Wait` for `frmfileopen` to become visible. The weak points are the same in each case. The test never learns when the handler returns, and every call site has to pick the right pair of helpers.

My plan is to keep the click synchronous and answer the boxes from the UI thread itself. A modal message box runs a nested message loop on that same thread, so a `System.Windows.Forms.Timer` started just before `PerformClick` keeps ticking while the box is up. On each tick it looks for a visible box it has not handled yet and answers it. Because all of this happens inside one `Do`, `Click` returns exactly when the handler is done. It returns an array of the message box texts, read through the `msgbox_text` field by a small shared `Text` helper that `Answer` can use as well. This approach beats a wait on the test thread: it needs no guessed timing and no second thread.

The answers come as `params string[]` and are consumed in order. For a message box, the answer is the button caption. For the key prompt, it is either the text to type, after which OK is pressed, or "Cancel". The task asks that an unexpected box should not hang the test. So once the answers run out, the timer presses the box's last button. An `answered` list stops a box that is still visible while it closes from being handled twice. Only message box texts go into the result, not the prompt's. `Click` looks the control up in `htControls` and calls `PerformClick` on either a `MenuItem` or a `Button`, so `Menu` is no longer needed. The timer sits in a `using`, so it is disposed when the click returns.

One thing to check is `mnuopen`. One of its tests now asserts right after `Click` that `frmfileopen` is visible, and they then close it through `Do`. That only works if the handler shows the form modelessly and returns. It probably does, but a modal `ShowDialog` would block `Click`, because the timer does not touch that form. `Answer` stays, for boxes that appear on their own with no click, and so does `Begin`. The bare try/catch in the UI thread's constructor call, which writes to /tmp/dbg.txt, is debugging residue and goes. An exception there then goes unhandled, which ends the whole process rather than just the thread that `Ended` reports on.

Beyond this class, the test file has to change with it. The `Begin` plus `Answer` pairs become `Assert.Equal(new[] {...}, t.Click("buttstart", "OK"))`, and `Menu` plus `Wait` becomes `Click("mnuopen")`. Any callers of `AnswerPrompt` still need a look; they should move to `Click` with the key text or "Cancel" as the answer.

The tests should pin down a few behaviours. The texts come back in the order the boxes appeared. An answered button is the one actually pressed, for example the "Show not found" path before going offline. The prompt receives the typed text, and Cancel closes it. A box beyond the supplied answers gets its last button instead of hanging. Finally, `Click` returns with the handler's effects already visible.